The graph axis validators in the canvas item code refer to the library's resource strings with an unqualified `Properties.Resources`, and that reference no longer resolves reliably to the Nx resource class. The project should build again. Each axis validator should still be keyed by its localized axis name.

Right now the constructor adds two `GraphDataUtil.ValidationInfo` entries, X first and then Y. Their keys are `Properties.Resources.IDS_LIBS_NX_GRAPH_AXIS_X` and `..._AXIS_Y`, each paired with its validate method. The class lives in `DradeVio.Welrevel.Libs.Nx.CanvasItem`, so C# looks up `Properties` from the innermost scope outward. Probably some other `Properties`, such as a member or a nearer namespace, now captures the name before `DradeVio.Welrevel.Libs.Nx.Properties` is reached. That would also explain why the `Resources` entries now being `const` strings is not the issue here.

I'll write `Nx.Properties.Resources`. That anchors the lookup at the library namespace and keeps the line short. A `global::` path or a using alias would also work, but the partial prefix is the smallest form and matches what I'm doing in the sibling files. Those are the Property validators and the Nx view-models with `TabName` and the confirm dialogs. A test should check that the validation list still holds exactly the X entry and then the Y entry, with their resource keys and methods.